The percentage calculations in the bourse and aid code write the divisor as a constructed decimal object, `new decimal(100)`. This appears in the quotient amounts, the percentage reduction, the discount rate and the percentage aids. It is harder to read than it needs to be and does not match the `0.00M`-style literals used nearby. I want these expressions cleaned up so they read as plain decimal arithmetic, with the same results to the cent and no change in rounding or in when each amount is computed.

In this file, each of the four quotient blocks does the same thing. When `FSommeRestantDue` is positive and `FQuotientN` is positive, it computes `FQuotientN / new decimal(100) * FSommeRestantDue`, rounds the result with `MIVENIXCommon.MIVENIX_Common.RoundCurrency`, and subtracts it from the remaining sum. The reduction block uses the same pattern with `FReductionPourcent` to compute `FReductionMontant`. Nothing here is broken. The constructor call is just noise next to the comparisons, which are already written as literals like `0.00M`.

I will replace `new decimal(100)` with the literal `100M`. Both produce a decimal with the integer value 100 and scale 0. Division and multiplication therefore behave the same, including the scale of intermediate results, and the value passed to `RoundCurrency` does not change. I am not changing the evaluation order, which divides first and then multiplies. Multiplying first would be a different refactor that could shift the last digit before rounding. I am also not touching the guards or the order in which the quotients reduce the remaining sum. The other places in the project that use the same idiom need the same treatment so the style is consistent: the discount-rate return and the percentage-aid computation of `montantAidePourcent`. A redundant null-then-assign of `QuotientBourse` nearby can be collapsed while I am there. It is probably worth searching for any other `new decimal(100)` left behind.

A test should pin down that each of `fMt1` to `fMt4`, `FReductionMontant` and the final `FSommeRestantDue` are unchanged for a few inputs. The inputs should include fractional percentages and remainders that land on rounding boundaries. The test should also cover the zero and negative cases where the guards skip the calculation.